When a PolicyInfo is serialized through its data contract, its child collections (Aircrafts, Airports, Coverages, Drivers, Locations, Vehicles, Watercrafts, YouthfulOperators and the rest) are not carried as named members of the contract. After a round trip, or when the object is passed between services, that child data can be lost or show up under unexpected names. PolicyInfo should serialize and deserialize each of these collections under its own stable member name, and leave out any that are unset. It should also behave the same way as the other policy entities that hold child collections.

PolicyInfo keeps a `Children(Of PolicyInfo)` registry in `m_Children`. That registry is marked `NonSerialized` and, as its comment says, starts as Nothing and is rebuilt by the Children getter on first use. The registry pairs names with getter and setter delegates, so it cannot be the thing that holds data on the wire. Nothing in this region gives the child collections data-contract storage. That is the gap. The serializer only sees members marked `DataMember`, so each collection needs its own backing field carrying that attribute.

I am declaring one `Protected` field per collection, typed as `InsCollection(Of T)`, each with `DataMember(Name:=..., EmitDefaultValue:=False)`. This matches the pattern being applied across Airport, Location, BarnBuilding, GLClassification and PolicyLevel, so the entities stay consistent. Giving each field an explicit name keeps the contract stable even if a property is renamed later. `EmitDefaultValue:=False` keeps collections that were never populated out of the payload. I am not trying to serialize the Children map itself. It holds delegates, and its design already relies on being rebuilt lazily. Making the fields `Protected` rather than `Private` leaves derived types able to reach them, as in the sibling classes.

The member names have to match what consumers already expect, character for character, because data-contract names are case-sensitive. PolicyInfo uses "RVWatercrafts" while Location uses "RvWatercrafts", so I need to confirm that the difference is intended for each contract. The type of each field also has to match what the corresponding property and Children entry expect. Deserialization does not run constructors, so an omitted collection comes back as Nothing. The property getters probably need to create an empty collection lazily rather than assume one exists. I also need to check that the PolicyInfo properties and the Children registry entries read and write these fields, and that no other partial declaration of PolicyInfo already declares the same names.

A test should populate several collections on a PolicyInfo, serialize it, and assert that the expected member names appear. It should also confirm that unset collections are absent from the output. After deserializing, the collections should come back with the same counts and items, and reading through the Children registry should return the deserialized collections, not fresh empty ones. A second case should deserialize a payload with no collections and confirm the properties still behave sensibly.